The attack-phase code is hard to follow because many local variable names say the opposite of what the variables hold. A list of activated units is called "unactivated", the result of the "can attack" lookup is called "have attacked" or "left to move", and the activated-unit list used when cycling to the next ready attacker is still named after mobility tokens. The counter-first modifiers in the counterattack loop carry an unclear name. The nearby combat modifiers have the same problem. Please rename these to match what they hold, with no change to gameplay.

In PhaseAttack, several locals are named after something they do not hold. In InitializeUnitCollections, the result of CurrentPlayer.GetActivatedUnits() is stored as unactivatedUnits, and the loop variable over it is activatedUnit. In the queue-building code and in UpdateActivatedHexHighlights, the list returned by FindUnitsThatCanAttack is called unitsThatHaveAttacked. Inside FindUnitsThatCanAttack, the list it builds is unitsLeftToMove. The method that finds the next ready attacker copies the activated units into unitsWithMobilityTokens, and its comment talks about mobility tokens. In the counter-first loop, each ModifierCombatCounterFirst is held in curCold. A reader who trusts these names gets the wrong idea about the attack phase.

There is no bug to fix here, only names that mislead. I rename each local to what the code assigns to it. GetActivatedUnits results become activatedUnits, FindUnitsThatCanAttack results become unitsThatCanAttack both at the call sites and inside the method, and curCold becomes counterFirstMod. I also reword the comment in the next-ready-unit method so it talks about the selected unit being an activated unit. I could instead add comments that explain the odd names, but that leaves the trap in place. Renaming the methods is another option, but GetActivatedUnits and FindUnitsThatCanAttack already describe what they do, and FindUnitsThatCanAttack is public, so touching it would spread further. Only the locals are wrong.

Scoping needs a check with each rename. In InitializeUnitCollections the collection becomes activatedUnits next to the loop variable activatedUnit; the names differ by one letter but they are distinct identifiers, so this compiles and reads naturally. In the next-ready-unit method I need to confirm there is no other local, parameter or field use named activatedUnits that the new local would shadow or clash with. In FindUnitsThatCanAttack, a local named unitsThatCanAttack is distinct from the method name. Every operation stays the same: the Sort with SortListBasedOnCamera, the startingIndex wraparound, the CanAttack and FindAttackableHexes checks, and the counter-first WillHaveImpactOnCombat then CoroutinePerform then CoroutineCombat order. The next-ready-unit loop reads activatedUnits[i] rather than indexing by startingIndex. I leave that exactly as it is here so this stays a pure rename, and it deserves its own separate look.

The same cleanup applies to the combat modifiers. ModifierCombatCounterFirst.Create takes a parameter named combatTiming that is assigned to CombatSide, while _timing is set separately, so it should be called combatSide. Because Create is public and static, I need to search for any caller passing it as a named argument, since those calls would stop compiling. In ModifierCombatHeroicAbility, the result of base.WillHaveImpactOnCombat is stored as willBeHeroicCancelled and then returned as the impact flag. I rename it to willHaveImpact and pass DieResult.Heroic straight to GetDiceWithFace instead of going through a one-use heroicFace local. The branch still runs when the base check returns false, and the method still returns the base result.

No public behaviour changes, so I add no new logic. I check every reference to each old local after the edit, because a missed one would either fail to compile or, worse, bind to a similarly named field. The comments that mention mobility tokens should go in the same pass so the code and its prose agree.

Tests should confirm that nothing moved. The set of units returned by FindUnitsThatCanAttack, the units highlighted as Activated, the attack queue contents, and the unit picked by the next-ready-unit search should all match what they were before for the same board state. A counterattack with a counter-first modifier should still resolve before the attacker's combat, and a failed Heroic check should still turn Heroic dice into misses.